When a player taps the get-coins button on the game-over screen, analytics records the tap under the main-menu category instead of the game-over category. Game-over purchase prompts are undercounted and main-menu numbers are inflated. The event should land under game over.

In MenuButtonController there is a branch that handles a click from the game-over context. The first path logs UPGRADES under EVENT_CATAGORY.GAME_OVER. The else path calls ClickOnGetCoins and then logs GET_COINS, but it passes EVENT_CATAGORY.MAIN_MENU. That looks like a copy from the main-menu handler. Because the surrounding method is the game-over one, both events should share the GAME_OVER category, so I only swap the category argument. The action, label and value stay as they are.

I don't want to move the logging into ClickOnGetCoins. That method is probably shared with the main menu, which would then need to know its caller. A similar analytics fix is going in for the dress purchase label. I should grep the other LogEvent calls for the same copy mistake. To test, I tap get-coins from game over and check the event arrives with the GAME_OVER category and the GET_COINS action.